The calendar controller stops compiling once the host project gets its own `Services` namespace for API-side service interfaces. Names that used to resolve to the server's events and calendar types now resolve to the wrong types or become ambiguous. The controller must build again with its endpoints and response types unchanged.

The `Events` action returns `Services.Events.Entities.EventDataModel`, written relative to the enclosing namespace. The controller lives in `TORTELIO.Storage.Server.Api.Host.Controllers`. With `TORTELIO.Storage.Server.Api.Host.Services` now existing, the compiler binds `Services` to that nearer namespace, and the lookup fails. Anchoring the name at `Server.Services.Events.Entities.EventDataModel` points back to `TORTELIO.Storage.Server.Services`. A global-qualified name would also work but is noisier. `CalendarModel` and `CalendarViewPeriod` are probably now ambiguous between `Contracts.Entities.Calendar` and another imported namespace. Using aliases pinned to the contracts types settle that once, for the whole file, without touching every use.

Other controllers that write `Services.` relative to the host namespace need the same look. The main check is that the project builds. It is also worth confirming that `Events` still serialises the same `EventDataModel` shape.